The registration and activation window switches on result names that no longer match the answers the registration service now returns. On the registration side, the service's answers have become things like "couldn't find ELLATRA details", "couldn't find order details", "blank details supplied", "account doesn't match" and "no valid support". The window still refers to the older, vaguer names, so it no longer fits the new result type. Each service answer should show the same message it shows today, and the code should read so that the pairing of answer and message is plain.

Today the window handles an activation attempt by switching on `Registration.eActivateResult` with the members OK, TabletOK, AlreadyActivated, Invalid and TimedOut, plus Expired. It handles a registration reply by switching on `eRegistrationResult` with MajorFlavorNotMatched, NotFound, InvalidData, AccountMisMatch and NoValidLicense. The registration enum is now defined next to the network client's `RegisterUsingNICOrder` and `GetRegistrationDetails` calls. Its members are Unknown, Success, CantFindEllatraDetails, CantFindOrderDetails, BlankEllatraDetailsSupplied, NotSupportUserMatch and NoValidSupport, so the old case labels no longer match it. The old names were also loose. "MajorFlavorNotMatched" sat next to a "couldn't find you by email and ELLATRA number" message, which is why a comment had to warn that names and text were paired and must change together.

I am keeping every message string exactly as it is and only relabelling the cases. For registration, MajorFlavorNotMatched becomes CantFindEllatraDetails, NotFound becomes CantFindOrderDetails, InvalidData becomes BlankEllatraDetailsSupplied, AccountMisMatch becomes NotSupportUserMatch, and NoValidLicense becomes NoValidSupport. For activation I am using names that say what the user is told: ThankYouForActivating, ThankYouForPurchasing, ActivatedUntil, Error and CannotConnect in place of the old five. Expired stays. I could have left the old names and added aliases, but that keeps two vocabularies alive. Now that each name reads like its message, the warning comment adds nothing, so it goes.

The rename of `eActivateResult` itself lives in the Registration class, and every other place that uses those members needs a look so the build stays consistent. The registration reply is deserialized from the service. I should check how the service sends the result, because if it sends numbers, the order of the new enum matters. Unknown sits at zero, so a missing answer does not count as Success. It is not one of the named cases in this switch, so it probably drops to the default branch. I should confirm that branch shows something sensible. The ActivatedUntil message still reads the date from `TContext.Current.ActivationInfo` after `ActivateProduct` has run, and that part does not change.

A test should pin every non-success registration value to its current message text, including that Unknown reaches the default path. It should also map each activation result to its message and caption, so the new names keep the same pairings the window shows today.